Several test classes each carry their own copy of the same logic for printing to the default PDF printer: find the last CUPS job, wait for cups-pdf to write the next job's PDF in the user's PDF folder, and extract its text with pdftotext. One copy in the cube form tests, one in the Saisie helper module and an inline variant in the server admin form tests have already started to drift, for example in whether the text is Unicode-normalised. I want a single shared implementation that all these tests use, so that every test reads printed PDFs the same way.

In CubeFormTests, f_Travaux_PDF and f_Texte_PDF are private shared functions. The first runs "lpstat -W all -o PDF" and takes the highest job number. The second finds the home folder in /etc/passwd and, up to 60 times with a 500 ms pause, looks in its PDF folder for the file ending in "-job_" plus the next number. It retries pdftotext -layout until it exits with 0, then applies FormKC normalisation and collapses runs of spaces. Saisie has the same two functions as Friend, plus f_Espaces. frmAdminServeurTests inlines its own version through a local f_Sortie lambda, and that version collapses spaces without normalising.

I am moving these functions into one Friend module, claPdfTest, which holds f_Travaux_PDF, f_Texte_PDF and f_Espaces. In this class I delete the private copies so the existing calls resolve to the module. Saisie drops its copies, and f_Imprimer_Apercu in frmAdminServeurTests calls the module too. I am keeping the module's names the same as the old ones so no call sites have to be renamed. One part still needs checking: the module must be compiled into every test project that uses it, because this class may live in a different project from Saisie.

Two behaviours change. The admin form tests now get FormKC normalisation, so any expected strings there that contain compatibility characters should be checked. The lpstat output is now parsed whatever the exit code, whereas the lambda returned Nothing on failure, which would have made the Split call throw. The existing print tests in all three places are enough coverage. They should still find their printed text.